The theme-switching code in the Focus Creator window decides what role a control plays (panel, hover or border) by comparing its BackColor against a hand-typed list of RGB values for the green, pink and dark themes. The theme palettes already hold these colours, so the same numbers live in two places. If someone adjusts a palette colour, this window stops recognising its controls and theme switching quietly breaks. The window should identify controls by the theme palettes themselves, so palette changes carry through, and the same cleanup should reach the other forms that use this pattern.

In Focus_Creator, the theme-apply routine first picks panel_color, hover_color and border_color from the active palette. For example, border_color comes from Green[ThemeColor.Tertiary] in the green case. It then sorts each control by its current BackColor. If the colour equals one of three literal Color.FromArgb values, the control counts as a panel. A second triple of literals marks it as a hover surface, and a third as a border. There is one literal per theme in each triple. The target colours are already read from the palette, but the source colours are still hard-coded. That is the weak spot: change a palette entry and the literal no longer matches, so the control keeps its old colour.

The fix is to compare against Green, Pink and Dark indexed by ThemeColor.Primary, Secondary and Tertiary, matching the order the literals follow now. Inline comments in a sibling form list green 64, 77, 79, pink 237, 175, 184 and dark 55, 55, 55 for the first group, in line with what these palette slots should hold. I still need to confirm that each palette entry has exactly the RGB the literal had. I also need to confirm each entry is built the same way, since Color equality looks at more than the ARGB value. If those hold, behaviour stays the same. I'm leaving the if/else-if structure and its ordering alone, and I won't collapse the nine comparisons into a loop, to keep the change small. The same replacement goes into the other forms with this routine. The place that creates new focus buttons there should also use the palette instead of literals.

While in this file, the two icon-listing loops assign Directory.GetFiles to files and then alias it to array before iterating. I'll iterate files directly. A useful test switches between all three themes repeatedly and checks that each control ends up in the expected panel, hover or border colour after every switch.